When the serial device is reconnected, the previous command runner keeps using the port while it is being closed and reopened. Meanwhile the device still reports itself as available even though no working connection exists. The old runner should be out of the way before the port closes. The device should only report itself available once a new connection is actually up, so callers stop sending commands into a half-torn-down link.

Right now the reconnect method clears the message builder, closes `sp` if it is open, sets up and opens the port, and only then calls `scr.Stop()` on any earlier `SerialCommandRunner` before creating a new one. So the old runner can still be reading or writing through its DataReceived handler while the port is being closed underneath it. Nothing in this path changes `Available`, so it keeps whatever value it had before, probably true from a previous successful start. I'll move the stop ahead of the close, inside the same try. I'll set `Available = false` at the start and set it true only after the new runner has started. That way a failed `sp.Open()` or any exception leaves it false.

Stopping the runner before the close also still releases the handler before the new runner attaches. That keeps the original intent. `scr` is still the old runner if an exception throws before the new one is created, but it has been stopped. A test should check that the old runner is stopped before `Close` is called. It should also check that `Available` stays false when opening the port fails and becomes true after a successful start.